Refreshing the social person cache, either for all providers or for a single provider, can crash or fail to complete. The native side finishes later and calls back into managed code after the refresh call has already returned. By then the callback it was given may already have been collected. Both refresh calls should reliably complete their returned response however long the native work takes. This file should also resolve `Tuple` to the platform's own Core type and not `System.Tuple`, as the IAP and score cache code now do.

Both `Refresh()` and `Refresh(providerId)` build a fresh `OnRefreshDelegate` wrapping `OnRefreshCallback` on every call and pass it straight to the native refresh function. The handle is deliberately not freed, because `OnRefreshCallback` calls `Fulfill` later. The marshaler keeps a delegate argument alive only for the duration of the P/Invoke. Nothing managed holds that temporary delegate afterwards, so a garbage collection before the native completion can free the thunk native code is about to call. The IAP service and the score cache have the same pattern, and I'm fixing those alongside this one.

I'll keep a single `static readonly` delegate field pointing at `OnRefreshCallback` and pass that to both refresh entry points. The callback is already static, and per-request state travels through `handle.GCHandleAsIntPtr`. That means one shared delegate serves any number of concurrent refreshes, and it stays rooted for the life of the type. The alternative is pinning each delegate with its own GCHandle and releasing it inside the callback. That adds per-call bookkeeping and a leak if the native side never answers, and it gains nothing here. The query and provider delegates appear to be used with calls that complete before returning, but I still need to check them before deciding they can stay as they are.

I'm also adding a `using Dalrovik.Platform.Core` inside the namespace block. Directives there are considered before the file-level ones, so `Tuple` binds to Core's type and not the System one.

A test should start a refresh, force a full GC, then let the native completion arrive. It should assert that the response is fulfilled without a crash, and cover two overlapping refreshes for different providers.